The OPC tag serialization code is cluttered with explicit uint casts on values that are probably already uint: the type RID used as a dictionary key, the object and type RIDs written for area info, and the RIDs written for each entry. The redundant casts make the code look as if a conversion or truncation happens. They should go, and the serialized output and dictionary behaviour must not change.

When types are collected, tRid is declared as uint from typeInfo.TypeRID, yet ContainsKey casts it to uint again while Add uses it bare. The area-info serializer casts ObjRid and TypeRid to uint before calling SerializeUInt. The entry loop does the same with entry.ObjectRid and entry.TypeRid, although entry.ClassicSize goes in with no cast. For tRid the cast is clearly a no-op. For the other four it is a no-op only if those properties are already uint. I still need to check their declarations, because if any of them is int or another type, dropping the cast either breaks the build or silently picks a different overload.

I'm dropping the casts rather than adding matching ones at the uncast call sites, which would spread the noise. A cast hints that a sign or width change happens, and here it probably doesn't, so a reader can be misled. Nothing else in the file has to change as a result. For a test, I would pin the exact byte output of the area-info and entry serialization, meaning the RIDs, the 4-byte size and the UTF-8 name, and confirm it is identical. I would also check that the first item is still kept when two items share a type RID.